In the login form's designer code, the section comments above each control's property assignments still use old underscore-prefixed field names such as _emailTextBox, _passwordLabel and _forgotPasswordLinkLabel. The code under each comment refers to the controls by their current names: EmailTextBox, PasswordLabel, ForgotPasswordLinkLabel and so on. The mismatch makes the initialization code harder to scan and search, and it suggests fields that no longer exist. The comments should name the controls the way the code now refers to them, and nothing about the form's behavior should change.

In the designer-generated InitializeComponent, each control's block starts with a comment header naming the control. The statements under those headers already use EmailTextBox, EmailLabel, PasswordLabel, PasswordTextBox, SavePasswordCheckBox, CreateNewAccountLinkLabel and ForgotPasswordLinkLabel. The headers still say _emailTextBox, _emailLabel, _passwordLabel and so on. Probably the controls were renamed at some point and the comments were not regenerated. Anyone searching the file for a control's name lands on the statements but not on the header that marks its section.

The fix is to rewrite each of those seven headers to match the name used in its block. The property assignments themselves (Location, MaxLength, Size, TabIndex, Text) stay untouched. The _cancelButton block keeps its current name, and its header is left alone. The click handler wiring on CreateNewAccountLinkLabel still points at _createNewAccountLinkLabel_Click. I could rename that handler too, for consistency. However, that touches the method in the form's code-behind as well, and this task is only about stale comments. I'll leave the handler name as it is.

I also considered reopening the form in the designer so it regenerates the whole method. That could reorder or reformat unrelated statements and produce noise. Editing the comment text by hand keeps the change minimal and obviously behavior-neutral. The designer will keep these headers the next time it serializes, because they now agree with the control names.

There is nothing to run-test beyond confirming the project still builds and the form still opens in the designer. Comments don't affect compilation. A useful check is searching the file for the old underscore names: only _cancelButton and the handler name _createNewAccountLinkLabel_Click should still turn up, along with anything in parts of the file I am not editing. It's probably also worth a look at whether the same stale headers exist for other controls elsewhere in this method or in sibling forms. No automated test needs to pin this down, since behavior is unchanged.